The main form's Layer > Effects menu lists every vectorial effect type, including Curves, even though the effects dialog has no page for curves. A layer's curves are edited in the layers panel. The editing-tool toolbar also gets a button for every tool type, including the gradient, pattern and texture samplers, which this canvas does not have. Users should not see menu entries or toolbar buttons that lead nowhere.

Today the Effects submenu is built with EnumItems(Of VectorialEffectTypes) and a Nothing filter, so every enum value becomes an item wired to ApplyEffect, Curves among them. Picking Curves would try to open an effects dialog page that does not exist. The filter argument is already there, so I pass a lambda that excludes VectorialEffectTypes.Curves. I don't add a special case inside ApplyEffect: keeping the item out of the menu is clearer than showing an item that does nothing. I also add a short comment saying curves are edited in the layers panel, so nobody puts the item back later.

The toolbar loop runs over [Enum].GetValues of CtlPPPImager.EditingToolType and makes a ToolStripButton for each value. I skip the sampler tools with a range check from ToolGradientSampler to ToolTextureSampler, both inclusive. That check relies on the enum keeping those values contiguous, with the pattern sampler between them, so I need to look at the enum order before trusting it. Listing the three names one by one would be sturdier if the enum is ever reordered. Other code may look up buttons by "TSBtn" & tool name, for example to show which tool is active, so I still need to check that a missing sampler button doesn't cause a failed lookup. A test should confirm that Effects has no Curves item and that no TSBtn button exists for the three samplers, while the other tools still have theirs.